The schedule plug-in always reads and writes schedules under the fixed machine-wide folder (C:\ProgramData\MELDARIA\AIM\Schedule on a default install). It ignores the data root that the host sets with /datapath. The schedule app already follows that root. So when the touch UI runs against another root, the two look at different schedules. The plug-in should follow the host's data root. A fresh root should start with an empty schedule list instead of failing.

Today the plug-in's `Folder` class computes `ProgramData` from `CommonApplicationData` plus MELDARIA\AIM, and `Schedule` under it, in static field initializers. The values are fixed the first time the class loads, and nothing the host does with /datapath reaches them. `PluginRoot` and `DataShared` stay tied to the DLL location, which is correct. Only the data paths need to move. Because `Folder` already derives from `IXTERIX.Common.Constz.Folder`, I plan to register with `AddCallbackOnInitProgramDataRoot` in a static constructor rather than compute the path myself. That way the common layer tells me the root, whether it is the default or an override set before the plug-in loads. In the callback I set `ProgramData` and `Schedule` and create the Schedule folder if it is missing. On a brand-new root the loading code can then list an existing but empty directory and get an empty list, instead of tripping over a missing path.

I still need to check whether the callback fires immediately for a root that was set earlier, or only on later changes. If it only fires later, the fields would stay null.

A test should override the root to a temp directory. It should then assert that `Schedule` equals root\Schedule, that no schedule.xml exists there, and that `ScheduleListLoader.Load` and `LoadScheduleData` both return empty. It should clean up the temp root afterwards.